In the scene scripts, the flag that keeps the repeating prompt loop alive is called b_win. That reads as "the player has won", but it is true from the start and means the loop should keep running. This misleads anyone reading the loop or its exit logic. I want it renamed to say what it means, consistently across the related scenes.

In this scene, b_win starts true and is the condition of the while loop that plays the dog prompt. Each pass sets b_wait and yields on IEdogTalk. Nothing here ever clears it. The comment on the final branch already admits that the loop ends only when the scene unloads, because the flag is never cleared. So the name says the opposite of the flag's job: it is true while the game is still in progress, not once the player wins. Renaming it to b_playing matches how it is used. I prefer this to inverting the flag into something like a finished flag, because that would flip every condition and risk a logic slip for no gain.

The rename has to cover the declaration, the while condition and the comment that names it. Scene242 and Scene231 use the same flag, including the places where they set it false and Scene231's doc comment, so they should be renamed together for consistency. The behaviour stays the same, so a check only needs to confirm that each scene still loops its prompts and exits as before.